When updating a journal line fails during fee allocation, or while removing an allocation, the failure is ignored: the loop keeps going with a command that has already been disposed, and the overall operation can still look successful. A failed update must make the allocation or removal report failure.

Right now the loop over dbtbl.Rows calls UpdateFeesJournalControl for each row with the TranCostID and Alloc_Amt, and it discards the boolean result. By its own doc comment, that helper disposes the shared objSQlComm and returns false on failure. So after one bad row, later iterations run against a disposed command, and the caller never learns that part of the journal was left unchanged. This is probably how partial allocations slip through.

The fix I'm choosing is to check the result and throw InvalidOperationException carrying ErrorMsg, which the helper presumably sets before it returns false. Throwing stops the loop at once. I'm counting on the outer allocation and removal paths to catch the exception and return false, which fits the existing bool-returning style better than threading a flag back through each layer. I still need to confirm that those callers have a catch that turns this into false, and that a transaction rollback happens there. I'll also update the doc comment so it describes the new contract. A test should make one row's update fail and check two things: no later rows are processed, and the allocation or removal returns false.